In the bonus calendar room, the torch fires and fog effects do not turn on and off with the torch lights. The torch controller calls on/off methods on the fire and fog objects that do not match the particle components those objects carry. The torch fire and fog should follow the lights, so the room reads correctly when it lights up and when it goes dark.

TorchLight has two methods that each loop over LightFires and set LightSala3D.state to enable or disable. After that, each method loops 11 times over Fires and 11 times over Fogs. In those loops it calls Activate or DeActivate on FireState and FogState components. I need to confirm this, but the fire and fog objects in the room are probably driven by the particle toggle components ParticleOffOn and ParticleOffOn2. Those expose ParticleOn and ParticleOff. So the FireState and FogState lookups would fail, or would not affect the particles at all.

The smallest fix is to call ParticleOffOn.ParticleOn/ParticleOff on each fire and ParticleOffOn2.ParticleOn/ParticleOff on each fog. That is better than adding FireState and FogState wrappers that only pass the call along. The loop bound of 11 and the light handling stay as they are. I should still check that the scene builder really puts these components on all eleven fires and fogs. A test should light the room and darken it again, then check that each fire's and fog's particles follow the lights.